Extracting image URLs from product description HTML can become extremely slow, or appear to hang, when the content is long or when an `<img` tag has no quoted `src` value. Image URL extraction should finish promptly on any input and return the same URLs it finds today for well-formed content.

The `srcPatern` field matches `<img`, then `(.|\s)*`, then `src=` and a single- or double-quoted value captured as `url`. The alternation is the problem. A space or tab matches both `.` and `\s`, so every run of whitespace gives the backtracking engine two ways to consume each character. When the rest of the pattern fails to match, for example an `<img` with no quoted `src` after it, the engine retries every split of those characters, and the cost can grow exponentially with the amount of whitespace. Each repetition also writes to a capture group that nothing needs.

I will replace the alternation with the character class `[\s\S]`. It accepts exactly the same characters, including newlines, but gives only one path per character, so failures are cheap. The match stays greedy, so which `src` it finds does not change. Dropping the unnamed group shifts the numbered groups, so any caller that reads groups by number needs a look. Callers that use `url` are unaffected. A test should check that a quoted `src` is still extracted, and that a large input with lots of whitespace and no quoted `src` fails quickly.